The UI tests that check that the program minimises itself, from the minimise button and from the landscape-screen warning, depend on xwininfo and xdotool and on a window manager that really minimises the window. Under bare Xvfb there is no window manager, so the window never becomes unviewable and these tests wait without end. They should check only that the program asked to be minimised, so they pass headless.

Right now the test host finds out about minimising from outside the process. IsMinimised runs xwininfo on the form's handle and looks for "IsUnviewable" in the output. Restore reads the parent window id from xwininfo -tree and asks xdotool to activate it, then waits until IsMinimised is false. All of this needs a window manager to act on the minimise request. Bare Xvfb has none, so WaitFor(IsMinimised) can never succeed. The tests also need those tools installed. What the tests really care about is that the program asks for Minimized, and Mono keeps the asked state in Form's private window_state field until it reads the window back from the window system.

So I will give the host a helper, AskedWindowState. It runs an action on the UI thread, reads window_state by reflection right after the action, then sets WindowState back to Normal so later steps start from a normal window, and returns the state it read. The read has to happen in the same UI call as the action, before Mono can refresh the field. That also takes the place of Restore. I am relying on a private Mono field name, so a change in Mono would break it. The two callers, the landscape dialog test and the minimise button tap, need to assert Equal(Minimized, asked) instead of waiting. The landscape test also needs its dialog texts collected inside the action.